In ScrollBase, the private callback that reads the scroll handle's position on the clip's last frame is named `cnd`. The name says nothing about its job, so readers have to open the method to learn how `last` gets set. It should have a descriptive name, with no change in behaviour.

The initialization resets `last` to Vector2.zero, then asks `this.instance.frameScan` to visit frame `instance.totalFrames - 1` with a lambda that forwards to `cnd`. `cnd` finds the child "m_bt_scroll" and stores its x and y in `last`. The comment above the call already explains that `last` stays zero until the callback runs, but it refers to it as `cnd`, which tells a reader nothing. Renaming the method to `readLastHandlePosition` makes the call site and the comment describe themselves.

This is a pure rename. The method is private, so the only places to update are its declaration, the lambda inside the frameScan call, and the comment. I'll keep the lambda as it is rather than switch to a method group, so the edit stays narrow. Behaviour does not change, so no new test is needed. Existing behaviour around `last` being set from the final frame should still hold, and the project just needs to compile cleanly afterwards.